When items are pulled from the selection grid into the sales document, any item whose pa05829 value has a fractional part fails to convert and is silently dropped. The user sees nothing. The row just never appears, and they may not notice that part of their selection was lost. pa05829 should keep fractional values when referenced. If a row still can't be brought over, the user should get a message naming the item code (pa05803), saying its data is incomplete and it was not referenced. That way nothing is lost without notice.

In both places where rows from frm2.MyGrid2 are copied into a new DataRow, each cell is converted with Convert.ToString, ToInt32 or ToDecimal. The whole block sits inside a try whose catch (Exception) is empty. pa05829 goes through Convert.ToInt32. If the cell holds a non-integral string, ToInt32 throws a FormatException. If it holds a fractional numeric type, it rounds and loses the fraction. When anything throws, the row is skipped and nothing tells the user.

The fix has two parts. First, convert pa05829 with Convert.ToDouble so fractional quantities survive the copy. I'm using double rather than decimal because it probably matches the column type on the target table. That needs a check: if the column is decimal or int, the DataRow assignment will coerce or throw. Second, the empty catch should report the failure. The form already uses FMyMessageBox(text, 0) for messages, so I'll build "货品[" + item code + "]数据不完整，未能引用!" with the code from Cells["pa05803"]. I'm not making the catch rethrow or stop the loop, because one bad row shouldn't block the others. The user simply learns which items were left out.

There are two duplicated loops: the one mapping px024xx columns and the one mapping px010xx columns. Both get the same two edits. Inside the catch, I read pa05803 with Convert.ToString, which returns an empty string for null or DBNull instead of throwing. So building the message shouldn't itself fail, though the brackets may end up empty if the code is missing. With several bad rows, the user gets one message box per row. That is acceptable for this screen.

A test should check three things in both branches. A fractional pa05829 value such as 1.5 should arrive in the new row intact, not rounded or dropped. A row with an unconvertible field, such as a blank px0240401, should produce the message naming its pa05803 and should not be added. The other valid rows in the same selection should still be referenced.